The model layer can describe a line with its id, line id, line number and the event types it subscribes to, but it has no way to represent a trunk line. Trunks need the same event switches (line status, call status, call records, DTMF) plus two answer-control options, one before and one after the gateway answers (flags 0x10 and 0x20 in id599). We want a serializable trunk model that UI bindings can watch for changes, so trunk settings can be shown and edited the same way other lines are.

The file already holds a serializable model in APIMid.Model whose ToString joins id, line_id and LineNum with slashes. That model probably carries the usual event switches and raises PropertyChanged so a settings grid can bind to it. Nothing there expresses the answer-control options that trunks have. In id599, 0x10 controls answering before the gateway answers and 0x20 controls answering after it. Without a place to hold those two values, the UI cannot show or edit them for a trunk.

I will add a separate Trunk class next to the existing one, not extend that class. Putting pre/post-answer flags on the shared class would leak trunk-only options onto lines where they mean nothing. An inheritance chain would couple two small models that may drift apart. So Trunk copies the shape of the existing class. It has plain auto-properties for id, line_id and LineNum, and backing fields with notifying properties for LineStatusEvent, CallStatusEvent, CallRecord and DTMFEvent. It adds PreAnswer and PostAnswer, documented with their 0x10 and 0x20 bits so whoever packs the id599 value knows where they go. ToString uses the same "{0}/{1}/{2}" format, so trunks list the same way as other lines. It is marked [Serializable] like its neighbour. The event is a field-like event, so it may need [field: NonSerialized] if binary serialization is used while handlers are attached. I'll check how the sibling class is serialized and match it.

Every flag setter raises PropertyChanged, even when the value does not change, which matches the existing pattern. The null check before invoking keeps unbound instances working. The id, line_id and LineNum properties do not notify, so a binding won't refresh if they change after load. That is acceptable if they are set only at construction.

This change touches only the model. The code that builds or parses the id599 mask, and any view listing trunks, still needs a look to read these properties. A test should set each flag and assert that PropertyChanged fires once with the exact property name. It should check that ToString returns id/line_id/LineNum, and that a populated instance survives a serialization round trip with all six flags intact.